The 2D parking demo stops with the car sitting at the bay and never shows the last metres of backing in. The demo should show that final stretch before it finishes, so users see the whole manoeuvre rather than one cut short at the bay.

The Steps table in DemoScenes has three entries: the drive forward, the turn into the bay, and the car at the bay with only a marker. Nothing covers the final reverse, so I am adding a fourth step. Its marker is at the same bay position and heading, with the Normal action. Its arrow runs from 9.7 to 11.5 along x at z -1.2. The 3D run still draws only the first two steps as paths, and the comment should say so. That way nobody expects the new step to become a 3D path.

A fourth step is not enough on its own. In ParkingDemoObject, the finish fires as soon as there is no current checkpoint. It should wait until the buffer is clear and countFront reaches NextStepCount, so the last step actually runs. Also, an explain-only checkpoint after one with a line keeps the stale m_StepType, so it needs resetting to Normal first. The test should switch a checkpoint to Normal and check that the Main menu still reopens the typical list.